When the program exits and one cleanup step fails, the hidden main window stays open, so the application never quits. Closing the form when the link objects were never created can also crash, because nothing checks for the missing connection. An error in one worker routine is silently dropped, so the user sees nothing. Exit should always finish, and errors should be shown.

In the exit routine, `_isRenrorixQuitStarted` is set and `Safe.Form.Close(formMain)` is called only at the end of the try block. If disposing the dialer or anything before it throws, the catch runs and the finally only clears `_isRenrorixExiting`, so the window stays open. The intent was that `StartExitRenrorix` would queue the exit again, but the same failure probably happens every time. I am moving the flag and the Close call into the finally block, keeping the flag before Close. Otherwise FormClosing cancels the close and starts yet another exit. `FormClosed` checks `M5Dut` but then uses `M5Dut.ConnM5.StopTh`. When creating the link objects failed, `ConnM5` is null and this throws, so the check needs to cover `ConnM5` as well.

Separately, a bare `catch (Exception)` around line 476 swallows errors. I want it to write "Error! " plus the message into `data.txtRxRenrorix` through `Safe.Control.Text`. Tests should check three things. A failure forced during cleanup must still close the form without a second exit starting. `FormClosed` must run cleanly with a null `ConnM5`. An exception in that routine must show up in the text box.